A rig that has hair, wing or other cloth joints but no dress joints never keeps its initialized state. Every Step rebuilds the whole joint setup and resets lastFrame and filteredVelocity each frame. That wastes work and probably breaks the smoothing. Also, a rig without a "root.x" bone gets a fallback body frame only late in setup, after the per-bone joint code has run. Setup should stay cached for any rig that has a pelvis and at least one joint, and the body frame should exist before wing and dress joints are built.

Right now the early return in Initialize needs initialized, a pelvis, at least one entry in joints, and at least one entry in dressJoints. A character with no dress bones therefore fails the check on every call. It clears joints, dressJoints, wingJoints and hemFrames, nulls pelvis, sets lastFrame to -1 and zeroes filteredVelocity, then rebuilds everything. Since the comment says Step triggers this, a dress-less rig is rebuilt every frame. Any state carried across frames is lost, including the filtered velocity. Dress joints are an optional part of a rig, so they should not be part of the cache condition. I'll drop dressJoints.Count > 0 from the condition and reword the comment so it only names a pelvis and a joint.

The second problem is the fallback pelvis = transform. It sits after the bone loop and the swimsuit skirt block, just before upperSpine and localUp are computed. Any joint code inside the loop that reads pelvis, probably the wing and dress construction, sees null when "root.x" is missing. I'll move the fallback to run right after the scan that finds touchTips and root.x, before the per-bone loop. Then pelvis is non-null for all later code, and the (bool)pelvis part of the early return always passes after a rebuild.

Tests should cover two cases. First, a rig with joints but no dress joints must not rebuild on a second Step; lastFrame and filteredVelocity should stay as they are. Second, a rig without "root.x" should use its own transform as pelvis during joint construction. I still need to check where wing and dress code reads pelvis inside the loop.